Several test classes each carry their own private copy of the same helper: it redirects Console.Out to a string buffer, runs an action, restores the console in a finally block and returns whatever was printed. MetaTests, MenusTests and ShopTests each have one, Services has a public one that ServicesTests uses, and InputTests inlines the same pattern. These copies can drift apart and make each test file noisier. We want a single shared way to capture a test action's console output, used by all of these test classes.

Today MetaTests has a static Log(Action) that saves Console.Out, swaps in a StringWriter, runs the action and restores the original writer in a finally block before returning the text. The achievement purchase test and the notification pause and resume tests use it to search the captured output. MenusTests and ShopTests have the same helper. Services exposes a public one, and InputTests repeats the body inline around a single Engine.Frame call. Nothing is wrong with any single copy. The problem is that there are five of them.

The test code already goes through Game for shared setup (Game.Fresh, Game.Start), so I'll put the helper there as Game.Log with the same signature and behaviour: take an Action, restore the console even if the action throws, and return the captured string. I won't keep Services.Log and point the others at it, because that would make MetaTests and ShopTests depend on a services helper class for something generic. In MetaTests I delete the private Log and switch its four callers to Game.Log. The other files follow the same way. InputTests can then pass Engine.Frame straight in as a method group. I still need to check the remaining Services.Log callers further down ServicesRulesTests, and that none of the touched files still needs System.IO once the helper is gone.

One edge case is nesting. Capture inside a Game.Log call would take the output away from the outer one, but no caller nests, so that is the same as before. There is also the try/finally in ServicesTests around the Game.Log call, which only keeps its existing meaning. The tests themselves should keep passing unchanged, since they already assert fragments of the captured text, for example "Dog Simulator 2015: Hey! Come back now! (in 3600 s)" and "[notifications] cancelled all (1)". That shows the shared helper captures the same output the old copies did.